In the QC control catalogue, when I change a test's SD and then pick another control, the change is not reliably asked about or saved, especially under Mono. It also breaks if I am editing the control's own name at the same time. I want one save prompt on switching. Answering Yes should store the test change, and the name edit should stay pending and save later with F4.

Right now QcKatForm starts with dont_ask set to true, so nothing is asked at first. Under Mono, Validate() leaves a typed-into row in edit, so badDS.HasChanges() can be false and the edit is silently dropped. When the prompt does appear, the handler that probably runs on choosing another control calls Commit(false). That saves every dataset, including the control list, while the control grid is in the middle of changing rows. That would disturb the pending name edit.

I'll start with dont_ask false and end edits on both binding sources before checking for changes. When the grid's row changes, I'll commit only badDS, so the control list is not touched mid-move. The test mimics Mono by leaving rows in BeginEdit for both the SD and the name. It checks that clicking another control shows exactly one dialog, that Yes stores 0,6, and that F4 then stores "Stara".